The Sandcastle build helper makes a CHM whose index file (test.hhk) is built from the wrong input. The ReflectionToChmIndex transform is fed the table of contents (toc.xml) rather than the reflection data, so the compiled help file's index is wrong or empty. Please fix it so the index is generated from reflection.xml. While in there, tidy up resources the helper leaves open: the registry key it reads to find Program Files and each external tool process it launches. These pile up across a long build run.

The helper runs the Sandcastle tools in sequence through ExecuteCommand. Near the end it calls XslTransform.EXE twice, once with TocToChmContents.xsl and once with ReflectionToChmIndex.xsl, but both calls pass toc.xml as input. The index transform, going by its name, expects reflection data, so it is probably producing a broken or empty test.hhk. The fix is to give that second call reflection.xml and leave the contents call on toc.xml. I'm assuming reflection.xml is the name an earlier step in the pipeline writes; I still need to check that against the earlier ExecuteCommand calls so the name matches.

Two leaks are in the same area. The RegistryKey from Registry.LocalMachine.OpenSubKey is only used to read "programfilesdir" and is never closed. I'll close it right after the read. The key is used nowhere else in the method as written, so a using block isn't needed. In ExecuteCommand a new Process is created, started, waited on and then dropped without disposal. I'll wrap it in a using block instead of calling Dispose at the end. The non-zero ExitCode path throws BuildException, and using still disposes the process when that exception leaves the block. The exception message and the run-one-at-a-time ordering stay as they are.

The registry read still assumes OpenSubKey returns non-null. I'm not changing that here. For testing, the useful check is an end-to-end build of a small assembly: confirm test.hhk contains index entries for its types and members, and that test.hhc is unchanged. A tool that exits non-zero should still raise BuildException with the command line and arguments in its message.